The group-appointment test hardcodes a five-hour offset between UTC and the Eastern facilities, so it only passes when the start time falls in winter. It should check the patient and provider local start times against real Eastern time, DST included, using the same formatting in every Vista booking test.

Right now the group booking test computes the expected local start by subtracting five hours from the UTC start and formatting it as yyyyMMdd.HHmm. It trims trailing zeros on the patient side but not on the provider side, which is five minutes later. The comment says it outright: 15:00 UTC in winter is 10:00 in the Eastern facilities. That is true only while standard time applies. If the start lands in daylight time the offset is four hours, and the assertion fails for a reason unrelated to the booking logic. The uneven trimming is also fragile, because the provider value only avoids a trailing zero by luck of the minutes.

The new individual-booking tests need the same conversion, so I'll add one shared helper on VistaData. It converts with the America/New_York zone, adds the minute offset, and formats with TrimEnd('0'). Both assertions here then call it, with 0 and 5 minutes. A new test should pin both the patient-side time and the provider time five minutes later, and the home-mobile case, where the provider starts at the same time.